The rotation-handle code in two places names its fixed 25-unit displacement `c`, which says nothing about what it is. The code should read clearly as an offset from the element's centre, so the control-point math is easy to follow and maintain, with behaviour unchanged.

In ModifyDirection and in the handle-drawing method, a `PointF` called `c` holds the fixed displacement of the control point from the element centre. It is (0, -25) in one method and (0, 25) in the other, and it is passed to `RotatePoint` with the rotation angle. The name reads like "centre", which is misleading, because the centre is really the half_w and half_h computed just above. I'll rename it `offset` in both places. The values, the opposite signs and the arithmetic that follows all stay as they are. The sign difference is explained by the existing comment, so I'll leave that comment alone.

This is part of a wider tidy-up alongside similar local renames and dropped redundant casts elsewhere. Since it is a pure rename of locals, nothing outside these methods needs to change. A test only needs to confirm that the handle position for a few rotation angles matches what it was before.